The trigger-mode and clock-select commands in the 62EM1 test tool are written as bare numbers (241, 255, 242, 2). Nobody can tell what they mean, and they can drift from the shared command definitions. Both commands should be readable and use the same definitions as the rest of the tool.

Right now SelectTriggerOperationModeToContinuous puts 241 and 255 into USB_OUTBuffer, and SelectClockFrequency puts 242 and 2. Both then call VALNEBEXCommLibObj.WriteToDevice. The sibling fixture code in AutomatedTestFixture62EM1 documents the same bytes as 0xF1 (select trigger operation mode), 0xFF (continuous mode), 0xF2 (select clock frequency) and 0x02 (1 MHz clock). Its EndTest already pulls Trig_Continuous_Mode and Trig_1Mhz_Clk_Sel from TestCommandList62EM1.

I want both methods to read from that command list instead of repeating the literals. That removes the magic numbers and keeps the tool and the fixture consistent.

The wire bytes must not change. Before relying on Triggers_Continuous_One_Shot, Triggers_Clock_Select, Trig_Continuous_Mode and Trig_1Mhz_Clk_Sel, I need to check that they exist in TestCommandList62EM1 as byte-typed values equal to 0xF1, 0xF2, 0xFF and 0x02. A test should pin the exact buffer contents each method sends.